The account-selection column table in the Screens panel builds its six columns with a mix of positional and named constructor arguments, using labels such as center, right_border, sortable, primary, deprecated and is_number_or_percent. Those labels are tied to the parameter names of the column-parameter constructor, which are being tidied across the project, so these calls stop compiling once the names move. The column definitions should build against the updated constructor while producing exactly the same columns as today: the same header keys, widths, alignments and flag values. No visible change in the panel is wanted.

Today the static setup fills a six-entry AccountSelection.ColumnParams array: Active, Qty, closeQty, Account, Balance and CurBalance. The Active entry passes its first four booleans positionally and names only deprecated and is_number_or_percent. The other five name every boolean, from center through is_number_or_percent. Functionally, all six share the same tail: 0.0, 30, ColumnAlignment2.CENTER and a true final flag. What differs is the width (45 for Active, 70 for the rest), the alignment (CHECKBOX for Active and Account, TEXT elsewhere) and the first boolean (false for the two checkbox columns, true for the text columns).

The weakness is that a named argument binds to the constructor's parameter name. The same kind of table in MarketDepth labels those slots isAmount, isFixed, isHidden and so on, which suggests the labels are not a reliable description of the slots anyway. The constructor parameters and accessors are probably being renamed together; a sibling file already moves to names like MenuIndex and HeaderKey. Once that happens, every center: or right_border: here is a compile error. I could rename the labels to the new parameter names. But that couples this file to naming that is still in flux, and it repeats the guesswork about what each slot means. Passing everything positionally matches the other tables being converted, including the MarketDepth arrays and the AccountDetails2 table. It also keeps this file independent of the final parameter names.

The real risk is transposing a value. So for each entry I copy the booleans in their existing order, and I keep the width, alignment, the 0.0 and 30 values, ColumnAlignment2.CENTER and the trailing true exactly as they are. Named arguments also allowed the order to differ from the declaration. Here every label already sits in its declared position, which is why the old mixed form compiled. That means a straight positional rewrite keeps the meaning. One thing I still need to check is whether AccountSelection.ColumnParams has another constructor overload that an all-positional call with these types could bind to instead.

Nothing else in this file needs to move. The array type and its length of six stay the same, and so does the header-key string for each column. Any code that reads these entries by index should behave as before, though the reader side probably changes alongside the renamed accessors and still needs a look.

A test should pin the array down entry by entry. It should check the six header keys in order, widths of 45 and then 70, CHECKBOX alignment at positions 0 and 3, and TEXT at the others. It should check that the first boolean is false only for Active and Account, and that the remaining flags, numeric defaults, CENTER alignment and final true flag are identical across all six. That way a swapped argument fails loudly instead of quietly changing how the panel is drawn.